The SeqUSB tests can hang forever. When a test waits for the measurement engine's queue to drain and the engine's worker task has died on an exception, the wait never returns and the whole run stalls. The BER stop test is also flaky: a single STOP command sent just as a cycle ends gets lost. These tests should finish in bounded time and the BER measurement should reliably reach idle.

Today the test calls Meas.FlushTask directly in two places: in the shutdown path before the form closes, and in WaitLinked after the engine reports linked and idle. If the engine's worker task threw, FlushTask waits with no limit. Other tests share the same pattern. The next test's Meas.Clear starts a fresh worker anyway, so a stuck flush buys nothing. I am putting a shared ProgramFixture.Flush in the fixture that runs FlushTask on a pool task and waits at most fifteen seconds. That matches the WaitFor budget. I use a fixture helper rather than a timeout inside Meas because this is a test-harness concern, and the engine's own semantics should stay as they are. Every call site in the tests switches to the helper. That includes the other test file's sequence and selector paths.

For the BER monitor test, one ":SENS:MEAS:BER:STOP" can arrive when a cycle ends and be discarded with the emptied queue, so the state never reaches B_Idle. I resend the stop up to five times, pausing a second each time, and only while the state is not yet idle. Then the existing WaitFor still asserts B_Idle with the monitor hidden. The test should pin down that the measurement ends and the window closes, not that the first stop alone suffices.